In the playlist code, `MoveContent` and `GetContents` carry needless noise: an explicit cast on an item that is already a `PLItem`, and a spare variable that just copies the loop item. This makes the code harder to read. I want it simplified with no change in behaviour.

`MoveContent` reads `table[_srcID]` and casts it to `PLItem`. That cast only makes sense if the indexer returns a loosely typed value. I need to confirm that `table`'s indexer already yields `PLItem`. If it does, the cast does nothing and can go. I'd rather drop it than swap it for an `as` or a type check, since those would add a null path that isn't needed.

In `GetContents`, a method-level `item` is declared and reassigned from a separate foreach variable `item2` on every pass. Nothing needs that copy, so I'll name the loop variable `item` directly and delete the outer declaration. I still need to check that `item` isn't used after the loop, because it would then fall out of scope. The body already builds each `Content` from `item.masterID`, and that stays as it is.

No other files need to change. A test that moves an entry up and down, and one that collects contents and compares `masterID`s, should give the same results before and after.